The technical indicators, including the moving averages, still build their last-value marker through an old clipping-controller API. That API no longer matches how the chart owner now tracks value labels, indicator panes and the X axis. Every indicator should use the chart's current value-label component, so each line keeps its color, axis binding and out-of-bounds behavior and its label is drawn and cleaned up with the rest.

Right now, once base initialization has set _xAxis and _yAxis, the moving average builds a LimitYToStackSegmentController for the line the base class owns. It sets the controller's line color from Color and passes the LimitYToStackSegment flag, then registers it in _owner.LimitYToStackSegmentObjects. When data is set, it binds the controller to index 0. If the source indicator is a SegmentIndicator, it rebinds to the source's GetBindingIndex(), which is the same index it gives _movingAverageSeries.AssignYAxisIndex. The chart now manages this through ValueLabel objects held in _owner._indicatorPanes, so the moving average has to follow the other indicators. I construct a ValueLabel with the same owner and axes, set its color with SetValueLabelColor, map the flag to SetVisibilityOfYOutofBoundsValue, and register it in _indicatorPanes. Both binding calls become SetAxis, and the index logic stays exactly as it is.

The _limitYController field is declared outside this file, probably in the base class, so its type has to become ValueLabel there. The same holds for the other base-driven moving average. Indicators that own their line, such as Swing Index and TVI, need the wider set of renames: _mainXAxis to _xAxis, DestroyController to Dispose, Update to SetValueLabelPositionAndText, and UpdateAxisTitlePlacement to SetValueLabelType. A test should check three things: the label lands on the source's axis index when the source is a SegmentIndicator and on 0 otherwise, its color follows Color, and it is registered with the owner.